In the holder initialization view model, the local variable in Abort is named `doit`, which says nothing about what it holds. It should have a name that shows it is the user's answer to the "cancel?" prompt, so the abort logic reads clearly. Behavior must not change.

Abort starts a nullable bool at true. When Holder is non-null and LocatedFiducialsNumber is above zero, it asks through DialogService.ShowMessage whether to cancel the holder initialization, warning that current locations will be discarded, and stores whether the result equals MessageDialog.Result.Yes. If the flag is true, it calls OnFinished(true). The name `doit` hides that the flag means "the user agreed, or no agreement was needed." I'm renaming it to `confirmed`. That fits the existing comment about asking for confirmation, and it reads correctly on both paths, since with no located fiducials the abort counts as implicitly confirmed.

I'm keeping the `bool?` type and the `== true` comparison exactly as they are, so the rename alone carries no behavioral risk. The variable is local, so no other code depends on its name. A test should pin the existing behavior. With zero located fiducials, or no holder at all, OnFinished(true) fires without a dialog. With fiducials present, it fires only when the answer is Yes.